The save and load routines for the stored defaults name their XmlSerializer just "x". That single letter says nothing about what the object does and makes the code harder to read and maintain. The variable should get a descriptive name, with no change in behaviour.

In the save path, a StreamWriter comes from LockFile(true). An XmlSerializer built from m_Defaults.GetType() then serializes m_Defaults into it before the writer is flushed and closed. The load path mirrors this. It takes a StreamReader from LockFile(false), deserializes with a serializer of the same type and casts the result to List<Default>. In both places the serializer is a local called "x", and the load path declares it with var. The only problem is readability. Nothing is functionally wrong.

I'll rename the local to "serializer" in both methods. Each one keeps its current declaration style (explicit type in save, var in load), so the change stays a pure rename. Both variables are method-local and nothing else in either method is named "serializer", so there is no shadowing or conflict, and no code elsewhere needs to change. No new test is needed. Any existing round-trip tests for saving and loading defaults should pass unchanged.